The player settings presentation code no longer builds. Inside the PlayerSettings presenters, calls that wrap remote actions in the loading indicator (retrieving and saving settings, logout) do not resolve to the loader helper, and the profile lookup's fallback does not resolve either. The screen should compile and behave as before: the loader stays visible during each request, and a missing profile still raises InvalidSession.

The presenter builds its delegates as Loader.ShowLoading(action.Execute(), loader). Because this code sits under the Garvotor.Fenix namespace, the simple name Loader probably binds to the sibling namespace Garvotor.Fenix.Loader. That namespace is found while walking the enclosing namespaces, before the Loader class brought in by the using of Garvotor.Fenix.Loader.Presentation is considered. I could add a using alias or rename things. Instead I qualify each call as Loader.Presentation.Loader.ShowLoading. That is unambiguous, keeps the call shape and matches how the sibling account-settings presenter is being fixed. The userProfile delegate calls OrElse on the result of GetProfile(). That extension probably lives in Functional.Maybe, so the file needs that using.

Nothing about the behaviour should move. retrieveSettings, saveSettings and logout still pass the same loader, toggleSetting stays a direct Execute, and the InvalidSession fallback stays. I still need to check any other files in this area that call Loader.ShowLoading unqualified. A test should pin down two things. The loader is shown while retrieveSettings, saveSettings and logout are in flight. userProfile throws InvalidSession when playerDetails has no profile.